The opening-inventory import into the PIMS temporary table always converts the volume quantity, even for items whose basis is mass, so mass-based items get wrong or missing quantities. The quantity written into the insert statement also follows the machine's regional number format, which can produce a comma decimal and break the SQL. Both should be fixed so imports are correct on any locale.

Right now the loop passes item.OpeningInventory.VolumeQuantity.Value to m_cdmWrapper.getConvertedValueFromIDs no matter what the item's basis is. For items whose MassOrVolumeBasis is mass, the volume quantity probably isn't what should be used, so the converted figure is wrong, or Value throws if it's null. I'll pick the quantity by basis: when MassOrVolumeBasis.ToString() equals "Volume" use VolumeQuantity, otherwise MassQuantity. Comparing the string keeps this independent of the enum type's exact definition. The unit ID intVolForeignUOM comes from earlier logic, and I still need to confirm it reflects the mass unit for mass items. The division by 1000 stays unchanged.

Separately, dVolume.ToString() in the string.Format builds SQL with the current culture, so on a culture like German the value becomes "12,5" and the VALUES list gets an extra column. Formatting with CultureInfo.InvariantCulture fixes that without changing anything else. A test should cover a mass-basis item picking up MassQuantity, a volume-basis item unchanged, and a non-English thread culture producing a dot decimal in the insert text.